Two helpers in define misbehave. GetBezierCurv3D never delivers the computed point to its caller, so anything moving along a curve gets a stale position. The button-setup helper also resets the target sprite and size when no second button is given. Both should behave correctly.

Vector3 is a struct, so GetBezierCurv3D gets a copy of outv. Whatever it writes into that copy is lost on return, and the caller's vector is left unchanged. I could return the point instead, but the method is already shaped around an out argument and returns void. So I'll pass outv by ref, which makes its writes reach the caller. That changes the signature, and every call site in the project needs a look so it passes ref with an assigned variable.

In the button-setup routine, button.target.spriteName is set to normal and MakePixelPerfect is called every time. When button2 is null, that probably overwrites a sprite and size the caller set up on purpose. I'll move those two calls inside the button2 != null branch. The hover and pressed sprites stay assigned unconditionally. A test should check that a Bezier call leaves outv holding the curve point at t, and that setting up a button without a second button leaves the target's sprite and size as they were.